When a data value already exists for a given IUS, time period, area and source, the existence check only tells callers that the row exists and gives its Data_NId. Callers also need the value already stored there, for example to compare it or decide whether to overwrite it. Today that requires a second lookup.

Check_Existance in Queries builds a SELECT against the Data table. It filters on IUSNId, TimePeriod_NId, Area_NId and Source_NId, and it returns only Data_NId. Any caller that wants to know what is already stored has to query again by Data_NId. The simplest fix is to add Data_Value to the select list of the same query. The WHERE clause stays as it is, so the same rows match. Callers that read the first column by position, or Data_NId by name, should still work. I still need to check whether any caller reads the result as a scalar or counts fields, because that would change.

I'm not adding a separate query for the value, because one round trip is enough. Data_Value may be null or non-numeric text, so callers that read it need to handle DBNull. Callers elsewhere are probably being moved from OleDbDataReader to the general DbDataReader at the same time. A test should confirm that an existing row returns both its Data_NId and its Data_Value, and that a missing row returns nothing.